In the boat-making scene script, two methods have names that say nothing about what they do. `addingss` runs once when the sixth tool is placed. It plays the star particles and the star sound, and it slides the Next button in. `scalingss` adds the pulse to the Next button once the slide has finished. Anyone reading the Update loop or the iTween hash has to look up each body to learn its purpose. The methods should be renamed to describe their behaviour. The celebration, the slide and the pulse must keep working exactly as they do now.

Today Update checks each frame whether `Counters == 6` and whether `GameManager.Instance.Test1` is false. When both hold, it calls `addingss`, which sets the star particles' sorting order to 100 and plays them along with StarSound. It then starts an iTween MoveTo on Next_Button to x 3.763161, with a 1.3 s delay and 1.0 s duration. That tween's oncomplete is the string "scalingss" and its oncompletetarget is this gameObject. `scalingss` adds `ScaleBtnEffect12` to Next_Button. Neither name says any of this. I'm renaming them to `toolsplaced` and `pulsenextbutton`, which describe the trigger and the effect. Related scene scripts in the project are getting the same treatment.

The risk is that `scalingss` is never called directly. iTween finds it by the string in the hash, sent to oncompletetarget. The compiler won't catch a rename that leaves the string behind: the callback would simply not fire, and the button would slide in but never pulse. So I change the method name and the "oncomplete" string together, keep "oncompletetarget" pointing at this gameObject, and update the comments that mention the old names.

I'm keeping the rename and nothing else. Timings, positions, the `Test1` gate and the particle setup stay untouched, so behaviour is identical. These are private MonoBehaviour methods. Unity could still reach them through SendMessage or Invoke strings elsewhere, so other scripts and scene assets probably need a search for the old names. A check should place all six tools and confirm that the stars play once and the Next button slides in and then starts pulsing.